Scripts have no way to stop the player from moving for a short time, for example during a cutscene, a knockback or a stun. Callers need to suppress the up, down, left and right movement controls for a given number of frames, after which movement returns by itself.

The per-frame input routine in THelper walks the controls and records the time whenever INPUT_LOOK_BEHIND is pressed. Nothing in it suppresses movement for a while, so a script that wants the player frozen would have to switch controls off again every frame. I'll keep a private frame counter and add a public Disable_controls(frames) that sets it. At the end of that same per-frame routine, while the counter is above zero, I decrement it and call toggleControl(False) on the four move-only controls: up, down, left and right. That choice leaves look-behind and the other controls alone. Because the counter counts down inside the routine, the effect ends on its own and no matching enable call is needed.

Edge cases: calling the function again overwrites the remaining count rather than adding to it, and a zero or negative value disables nothing. One thing to check is whether toggleControl(False) holds for the whole frame, or only until the input code runs again. A test should confirm that movement is blocked for exactly N calls of the routine and comes back on the call after.